When an address question has been answered "N/A" and the form is reopened, the N/A answer is lost. Loading the saved address parts back into the entry fields clears it. Reopening a form should keep a previously stored N/A answer so that the assessment still reflects what the user recorded.

When the address view loads, it reads four of the five stored parts (LINE1, LINE2, CITY, ZIP, each stored under the question id plus a suffix) from the assessment with MeVa and assigns them to the entry fields. Assigning Text raises the TextChanged handlers. Those handlers probably treat this as a user edit and clear the N/A value stored under the bare question id. So a form that was saved as N/A comes back unanswered after nothing but a reload.

I could detach the TextChanged handlers during load or add a loading flag. Either would mean touching handler wiring I'd rather leave alone. It's simpler to read the bare-id answer before setting any text. If it equals "N/A", I write it back afterwards inside Utils.App.RealmWrite using UM. The catch is that the read has to happen before the first Text assignment. The state picker comes later in the method and may raise its own change event. That still needs a look, because it could clear the value after I restore it. A test should open a question stored as N/A and assert the value is still "N/A" after load. It should also check that a non-N/A answer stays untouched.